When the get-interaction-position task starts with a valid interaction, the interaction's root position is not actually stored in its target variable. The write lands on a local copy and is lost. The position should reach the graph's storage so later tasks see it.

Right now, when Interaction.IsNotNull holds, the start code assigns the interaction's Blitted.Value.RootPosition to StoreTo.StaticValue. edbtaskGetInteractionPosition is a local copy of a buffer element that never gets written back, so that assignment does nothing lasting. The existing comment already admits this. Writing the element back into the buffer would also be the wrong fix. It would overwrite the task's StoreTo definition with a constant, when StoreTo is meant to name a storage slot. So I'll write through the graph entity with StoreTo.SetIn(graphEntity, position). That probably targets a blackboard or variable entry on that entity. I'll drop the stale comment.

The call should happen before ESExecuteTaskGetInteractionPosition.Start, which takes the same struct by ref. The null-interaction path stays as it is, with no write. I still need to check that SetIn exists with this signature on StoreTo's type, and I'll add it if it doesn't. A test should start the task with a non-null interaction and assert that the target variable on graphEntity holds the root position. It should also assert that a null interaction leaves the variable unchanged.